The launcher's screenshot shortcut fires on any window message whose parameters happen to look like Alt+S, such as a mouse move, not only on a real hotkey. Only a genuine Alt+S hotkey message should take a snapshot, and tests need to be able to prove that.

The test helper's HotKey method always builds a message with id 0x0312 (WM_HOTKEY), carrying the id as wParam and the key shifted into the high word of lParam with Alt in the low bits. It then invokes clsLauncher's private WndProc through reflection. Because the launcher's check looks only at the decoded key, snapshotHotKeyId and the modifier, and ignores m.Msg, another message with the same parameters would also trigger a screenshot. The launcher is gaining a check that m.Msg is 786 (0x0312). To pin this down, a test has to send a different message whose wParam and lParam still read like Alt+S.

I am adding an optional msg parameter that defaults to 0x0312. That keeps every existing call unchanged, and one test can pass 0x0200 (WM_MOUSEMOVE) instead. This seems better than a second helper that would duplicate the packing of lParam. The test should assert that no screenshot file exists after the mouse-move message, and that the real hotkey still writes a JPEG.